Tidy up the paged-enumerable JSON converter and the reader extension by removing temporary locals that are used only once. This should make the code shorter and easier to read. Serialization and deserialization behavior must not change.

In CreateConverter, the factory builds the closed PagedEnumerableConverter<T> through Activator.CreateInstance, stores it in a local, and returns that local on the next line. In the serializer-selection path for interface types, it pulls typeof(T).GetInterfaces() into a local and then tests it with the pattern `is { Length: > 0 }`. GetInterfaces returns an array and, as far as I know, never null, so the null check in that pattern does nothing. A plain `.Length > 0` on the call expresses the same condition more directly. In the reader extension, the value read by valueConverter.Read is held in a local only so it can be passed to valueList.Add. I'll inline all three.

None of this changes semantics. The same reflection call and binding flags stay in place, and the same interface-count branch picks the runtime-type serializer. Existing round-trip tests should still pass. One worth keeping or adding covers an interface item type that inherits other interfaces, so the runtime-type branch is still exercised.